The logging calls around crypto donation invoices and market order cancellation pass their structured properties with explicit casts to object on the first entry only, even though each array is already declared with (string Key, object? Value) elements. The casts add noise and make these calls read inconsistently with their neighbouring entries. I want them tidied so every property entry reads the same way, with the logged keys and values left exactly as they are today.

In the donation invoice request, the invoice-opened event and the three market cancel log calls, the properties array is written as new (string Key, object? Value)[] with tuple literals inside. The first entry casts its value to object (selectedOffer.PriceUsd or order.Id), while the entries beside it, such as creditAmount, deliveryMethod and type, pass raw values. Because the array's element type is stated, each tuple literal is target-typed and its value converts to object? on its own, boxing value types as needed. The cast therefore does nothing the compiler would not already do, and it only makes one line look special. Dropping it is the smallest fix; I don't want to rework the logging signature or introduce a helper, since the explicit array type already gives every entry a single, uniform form.

This fits the wider tidy-up across the partial MainWindowViewModel, where single-use locals like presenceSnapshot, summary, lotteries and marketOrdersData are being folded straight into their assignments or calls. The thing to be careful about is the explicit element type: if anyone ever changes these arrays to be inferred, the casts would matter again, so I keep the declared type. Runtime behaviour should be identical, so I mostly check that the build stays clean, and if there is a test over these log events it should confirm that priceUsd and orderId still arrive with the same values.